Two methods that pull the format name out of a "^DF"-style command compute the same start offset twice, once as startOfFormatName and again as formatNameStart. This makes the code harder to read and maintain. The duplication should go, with extraction behaving exactly as it does now.

In both format-name extraction methods I compute startOfFormatName as indexOfDf + DF_COMMAND_LENGTH. I then use it to get formatNameLength. A few lines later the same expression is computed again into formatNameStart, and that is what Substring uses. The two values are always equal, so the second variable only adds noise. It also invites drift: someone could later adjust one offset and not the other. I'll drop formatNameStart in both methods and pass startOfFormatName straight to Substring. I considered folding the two methods into one shared helper, since their bodies look alike here. That is a larger change, though, and I'd need to check what differs in the parts not touched. I'm keeping this to the redundant local. The same kind of cleanup is going into a few other panels and utilities.

Behaviour shouldn't change. The offset and length are identical, and the result is still trimmed. The else branch when no df command is found is untouched. An existing or quick test should pin that, for a format string containing the df command, both methods return the same trimmed name as before. It should also cover the case where the command isn't present.